Map positions come out wrong whenever a level's second reference point sits left of or above the first on the map. Points that should fall between the two references are placed beyond the first reference instead. Converted GPS strings are also cached without regard to level, so once a string is converted for one level, every other level gets that same position back. As a result, markers and the user's dot can land in the wrong place or disagree with each other. Positions should follow the reference points in either direction, and each level should get its own conversion.

Both conversion paths, `GetUnityMapPos` and the string-based one that fills `unityMapsByGps`, interpolate between `refLocation1` and `refLocation2`. The fraction along the reference span (`posptu_x`, `posppu_y`) is signed, but it is multiplied by `Mathf.Abs` of the map span. When `refLocation2.PosXInMap` or `PosYInMap` is smaller than reference 1's, the absolute value reverses the direction. A point halfway between the references in GPS terms then lands on the far side of reference 1 rather than between them. This only works when both map axes happen to grow from reference 1 toward reference 2, which probably explains why it has gone unnoticed on some levels.

The fix is to keep the span's sign, so the result is an ordinary linear map: fraction 0 gives reference 1 and fraction 1 gives reference 2, whatever the axis orientation. I'm applying the same formula in both functions so the marker positions from the string path match the user's dot from `GetUnityMapPos`. Division by zero when the two references share a longitude or latitude is not affected by this.

The cache in the string path is keyed on `gpsInfo` alone, but the result depends on `referenceLocationInfos[level]`. I'll key it on the level and the text together, joined by "|". A nested dictionary per level would also work, but a composite string fits the existing string-keyed dictionary without changing its type. Level is probably an integer, so the prefix cannot be confused with the GPS text. Clearing the cache when the level changes would be the wrong approach, because callers may query more than one level.

Callers that may have compensated for the old direction, for example by flipping the result, still need a look. Tests should cover a level whose reference 2 has a smaller map X and Y than reference 1, and check that a point midway in GPS lands midway on the map. They should check that the same string converted for two levels with different references gives two different results. They should check that repeating a call for the same level returns the cached value. They should also check that both functions agree for the same coordinates.